Several survey screens call MIRITIA.Core.Maths.XY2DistSq, and every call hands over its four trailing results as ref arguments. The values going in are never used. Only what the routine writes back matters. This hides intent, because readers must wonder whether the inputs count. It also forces callers to pre-initialise scratch variables. The call sites should state plainly that these four values are results only, with the same behaviour in every tap-selection and side-of-line check.

In this file the tap handler calls XY2DistSq twice against the line from Point1Position to Point2Position: once for the tapped point (dLeft, dBottom) and once for Point1Projected. The comment already says dT1, dT2 and dX get overwritten by the second call and that only dRSq1 and dRSq2 are compared. Nothing relies on what those variables held before the call. So the trailing arguments are true outputs, and passing them by ref misdescribes the contract. It also keeps the compiler from checking that they are assigned before use. The fix belongs in the signature of XY2DistSq itself, which probably needs a look to confirm it now declares out parameters and writes all four on every path, including any early return. Once the signature changes, every caller has to switch from ref to out. That includes the photo overlay side test, the solution-A choice in xcad_OnClick and the extreme-points checks. Any other callers elsewhere in the project still need to be found and changed too.

I am not touching the pre-initialisations such as "= 0". They are harmless, and dropping them is a separate cleanup. The behaviour must not change. A test should check that the sign comparison of dRSq1 and dRSq2 picks the same solution as before, for a tap on each side of the line and for a tap exactly on it.